Results that carry a null value should compare and hash cleanly. Today comparing two such results, or asking for their hash code, can probably throw. Equals against a Result of a different type should simply return false. MultipleLock.TryLock must not leave a monitor held when a later entry in the same call fails. A leaked lock deadlocks later callers.

The Result types probably call Equals and GetHashCode straight on the held value. A success holding null would then throw a NullReferenceException instead of behaving like a value. I want null-safe comparison. Two null successes are equal, a null success is not equal to "x", and both a null success and an empty result hash to 0. The same should hold for the two-parameter Result. Equals(object) against a Result with different type arguments, such as Result<int, DayOfWeek> against an error result, should return false rather than fail on a cast. I'll fix the comparison code so that null never reaches a member call. I would rather do that than forbid null, because callers already pass null into Success.

For MultipleLock, the first entry is taken as a monitor lock. The second entry is a plain object marked as a ReaderLock, so it fails with an InvalidCastException. Nothing probably releases the monitor already entered. The acquisition needs a guard that releases everything taken so far and then rethrows the exception. The test pins this down: TryLock throws InvalidCastException and Monitor.IsEntered reports false afterwards.